The action runners read the execution context through meaningless member names (cxj, cxh, cxh.dtt), so the code that gets the cancellation token and the model parameters is hard to follow and easy to misuse. Access should go through descriptive names that say what each member holds.

In this runner the top/percent logic reads the cancellation token from ctxt.cxj. It resolves the Percent and Count expressions against ctxt.cxh.dtt through GetIntValue. The short names say nothing about what they hold, and other runners reach the same things, and the project, through yet other opaque names (mdp, mdn.mlm, mdn.mls). Across the engine I am moving every call site to the readable context surface: CancellationToken, Model, Model.Parameters, and Model.Project where the project is needed. I am not aliasing locals per file, because that would leave the opaque names as the real API and multiply the confusion.

Behaviour must not change. The token and the parameters object passed to GetIntValue have to be the same instances as before. The 0–100 range check on the percent and the check that rejects negative counts stay as they are. Every other runner that touches the context needs the same rename, and the build is the main guard. A test should confirm that percent and count values are still resolved from model parameters and that cancellation still propagates.